The NLog setup code in the GARSALIA.Logging namespace uses cryptic, misspelled local variable names such as outDebggr, ruleDebgs and rule1. They make the logging configuration harder to read and maintain. The same setup exists in more than one place, so I want the names to be clear and consistent across all copies. Logging behaviour must not change.

The test logging configuration creates an OutputDebugStringTarget in a local named outDebggr and a LoggingRule named ruleDebgs. The rule sends every logger at Trace and above to the console target, and it also adds the debugger target and the output-debug target. It is marked Final and then added to the configuration's rules. The names are hard to read and do not say what the objects are. I'll rename outDebggr to outputDebugTarget, which matches the debugTarget and consoleTarget names nearby, and rename ruleDebgs to plain rule, since there is only one rule in the method. The other configuration method in the namespace has a rule1 that also becomes rule, so both places use the same name.

This is only a rename of locals. The registered target name "outDebg" stays as it is, because something else might look the target up by that string. That is probably worth checking before touching it, and renaming it is out of scope here. The layouts, the Trace minimum level, Final, and the order in which targets are added all stay the same. No test is needed beyond a build and making sure output still reaches all three targets.